The view model hides the keyboard in BackToHomePressed and SubmitPayment by calling DependencyService.Get<IKeyboardHelper>() and then casting the result with "as IKeyboardHelper". The generic call already returns that type, so the cast is noise. It should read plainly, with no change in behaviour.

In BackToHomePressed and SubmitPayment, the first thing each method does is call DependencyService.Get<IKeyboardHelper>(). It then applies an "as IKeyboardHelper" cast to the result before calling HideKeyboard. The generic Get already returns IKeyboardHelper, so the cast converts a value to the type it already has and changes nothing at runtime. A null result stays null either way, so HideKeyboard fails the same way with or without the cast if no implementation is registered. The cast only suggests a type uncertainty that isn't there.

I am dropping the cast and calling HideKeyboard straight on the result of Get. I am not resolving the helper once into a field, because that would change when resolution happens. That would be a behavioural step beyond this cleanup. The backTaps and saveTaps logic that follows stays as it is. Other places in the project may use the same cast pattern and probably want the same treatment, but I would still need to check. This change needs no new test, because behaviour is identical. Existing tests of these commands should still pass.